In the content picker window, the file and folder list shows no tooltip when the mouse is over an entry. Long names that get cut off in the column cannot be read without resizing. Hovering over an item should show its full text in a tooltip.

The items list in ContentPickerWindow is a ListView in Details view with FullRowSelect, HideSelection off and Dock set to Fill. ShowItemToolTips is not set, so it keeps its default of false. Hovering over a row therefore does nothing. When a name is wider than its column, the user sees only the truncated text.

I want the picker to behave like a normal file browser, so I'm turning on ShowItemToolTips in the field initializer, next to the other properties. That gives built-in hover tooltips with no ToolTip component and no MouseMove handling. Items that set their own ToolTipText probably show that text. Whether the code that fills the list sets it still needs a look. A test could build the window and assert that the "items" control has ShowItemToolTips true. That keeps the setting from being dropped quietly if the initializer is edited later.